The JobsManagement sources carry using directives for namespaces that are no longer needed or no longer resolve, and this blocks or clutters the build. Each file should import only what it uses, so the project compiles cleanly against the reorganised EclipseStorage.Metadata and EclipseStorage types, and stray references to retired namespaces go away.

Right now this file imports Galtarix.Eclipse.EclipseStorage.Interface, three JobsManagement data namespaces (Data, Entities.Data, Entities.Metadata), JobsManagement.Utils, and an SSC alias for ScriptSettingsConstants. The types the project relies on now live in flatter namespaces. Examples are IDocument, IPage, PageInfo and IndexFieldInfo under EclipseStorage.Metadata, IBatch and IJobStorage under EclipseStorage, and DiskBatch and PageID directly under JobsManagement. So those older namespaces probably either no longer exist or add nothing here. A stale import of a missing namespace is a hard compile error in C#, and an unused one just adds noise.

I'll remove the dead directives and keep the ones still in use: EclipseStorage.Metadata, KCECRelease, Properties, and the DataHelper/DataSourceObject aliases. One thing needs checking first. Nothing in this file may still reference SSC, because dropping the alias would break every use of it. The same goes for any helper that came from JobsManagement.Utils. Sibling files in JobsManagement get the same treatment. The real check is simple: the project must build with no unresolved type or namespace errors, and no behaviour changes.